The LabelControl extension methods that write status messages use parameter names that say nothing about their purpose. WriteSuccInfo takes item and cont, WriteFailedInfo takes v and map, WriteTipInfo takes first, cont and util, and ClearInfo and SetCenterVerticalStyle take param and instance. The XML doc tags for these parameters are empty too. Anyone reading IntelliSense cannot tell which string goes on the label and which goes into the hint. The names should be clear and consistent across these helpers, and the behaviour must stay exactly as it is.

Each of these helpers follows the same pattern. WriteSuccInfo and WriteFailedInfo set the label's Text and ForeColor first, DarkGreen or DarkRed. They then build a ToolTipController and show a rounded hint titled "成功" or "失败" with the same text, and they swallow any exception from showing the hint. WriteTipInfo paints the label Blue, but its hint text can differ from the label text. ClearInfo empties the text and forces the colour to Black. SetCenterVerticalStyle runs AdjustMargin once, then detaches and reattaches it on TextChanged so that the handler is never registered twice.

None of this behaviour is wrong. The problem is the names. The same idea, the label being written to, appears as item, v, first, param and instance across five methods. The message text appears as cont or map. In WriteTipInfo, the only method where the two strings actually differ, they are called cont and util, and that gives no hint that one is the label text and the other is the tooltip. The empty param tags repeat these names, so tooling gives callers no help. The explanatory comment in WriteTipInfo is also written in terms of cont and util, so it reads as noise.

I am settling on label for the LabelControl receiver, text for the string shown on the label, and hint for WriteTipInfo's second string. Where the two strings are the same, one text parameter fits, because it feeds both the label and args.ToolTip. Keeping hint separate only in WriteTipInfo makes that method's real difference visible in its signature. I am also rewriting the WriteTipInfo comment in the new vocabulary. I considered only filling in the doc comments and leaving the names alone, but documentation that contradicts a name like map just moves the confusion around. Adding better-named overloads would not compile, because the signatures would be identical. A straight rename is the simplest option.

Parameter names do not change the compiled call, and every existing positional call keeps working. The one risk is a call site that uses named arguments such as cont: or util:, which would stop compiling. I still need to search the project for those. The same rename is happening in sibling helpers: the GridView row-indicator and empty-foreground binders, SetLog, the message-box wrappers and the TreeList setters. So the search should cover the names each of those drops as well. Inside SetCenterVerticalStyle, the only uses of the parameter are the initial AdjustMargin call and the TextChanged unsubscribe and subscribe. The margin calculation itself apparently works through AdjustMargin's own arguments, so it should not need to change, though I will confirm that when I edit.

This is also a chance to keep every doc tag in step with its signature. A param tag naming a parameter that no longer exists would produce a documentation warning. So each tag changes together with its parameter, and they end up matching.

The tests should pin down behaviour, not names. WriteSuccInfo and WriteFailedInfo should leave the given text on the label with DarkGreen or DarkRed respectively. The label must update even when showing the hint throws. WriteTipInfo should put its first string on the label in Blue and keep it separate from the hint string. ClearInfo should leave empty text and Black, whatever the previous colour was. Calling SetCenterVerticalStyle twice should still leave a single TextChanged handler, so that one text change recomputes the margin only once. If these pass unchanged both before and after the rename, it has changed nothing but readability.